Setting a row of an array-bound parameter to null, or back to not-null, goes wrong for geometry (CLR UDT) parameters. The code writes the null flag as if every indicator row were two bytes wide. Geometry rows instead hold one pointer per row to a separate indicator structure. The write therefore lands in the wrong place and corrupts the pointer array. Geometry rows need their own indicator structure updated, with the pointer slots left intact, and a test should lock this in.

Today SetNull computes the target address as FIndicator + _index * 2 in both branches. The true branch writes -1 there, and the else branch writes 0. The doc comment even says the array is always addressed with a two-byte stride. For most types that may match the layout. For dtCLRudt, though, each slot is a pointer to an indicator structure whose first field is the atomic null flag, so the slot is pointer-sized. Writing Int16 at index*2 overwrites part of a pointer and misses the real flag entirely. I'll use FIndicatorSize as the stride, which the parameter already carries. When FOCIDataType is dtCLRudt, I'll read the pointer out of the slot and write the flag through it. Special-casing just the stride would still clobber the pointer, so the extra dereference is needed. Both the set-null and clear-null branches need the same treatment, and the summary comment has to be updated. The rest of the true branch, after the indicator write, uses that same point variable, so it needs a look to confirm it behaves correctly once point holds the dereferenced address for geometry rows.

The test builds an uninitialized TParamDesc through reflection and suppresses its finalizer. It sets the type to dtCLRudt and gives it two pointer slots aimed at separate buffers, with FIndicatorSize equal to IntPtr.Size. It then calls SetNull(1, true). The checks are that slot 0 still holds its original pointer and that row 1's indicator structure now reads -1, so both stride and dereference are pinned.